When the screen locks, the lock overlay covers the whole main window, including the toolbar. Users lose sight of the toolbar, and the toolbar is where the locked status icon should appear. The overlay should cover only the category bar and the editing area below the toolbar. It should keep covering that region exactly when the main window is resized.

Today ctr_show sets Bounds to Parent.ClientRectangle, whatever the parent happens to be. That covers the entire host, toolbar included. The fit also holds only at the moment of showing. Other panels are now being made to fill the editing area. The lock screen has to sit above both the category bar and the editor, so it should not stay inside the editing container. I'll move it onto the MainForm obtained from FormFactory.getMainForm() when it isn't there already, and set it to anchor on all four sides.

Setting Bounds once in ctr_show and relying on the anchor would drift whenever the toolbar's height or the form's padding changes. Instead I'll override SetBoundsCore. Whenever the parent is the main form, it forces the rectangle: left is Padding.Left, top is the bottom of toolsCtr.Parent, width is ClientSize.Width minus the horizontal padding, and height runs down to the bottom padding. ctr_show then only needs SetBounds(0,0,0,0) to trigger the calculation. When the control has some other parent or no main form exists, the values it is given pass through unchanged. A test should check that the overlay's top equals the bottom of the toolbar container, that it follows a resize, and that the toolbar stays visible while the screen is locked.